The services and view models name the phone-to-reader link type inconsistently. One place says Ble, others say Bluetooth, BluetoothLE, Nfc, Usb or SPP, and these do not all match the values that DeviceCommunicationType actually offers. The project should build again, and every BLE-specific branch should still fire for a BLE link. That covers the resume check, the SNMP APDU wrapping, skipping the answer check during firmware loading, and the last-record handling. Separately, one log call passes the logger itself as the sender, so that entry is not tagged like the others.

In this service, several decisions depend on whether the reader is connected over BLE. The resumability check returns true straight away for a BLE link, guarded by null checks on m_readerConnector and DeviceInfo. The SNMP engine-id exchange and the key-rolling packet wrap their A0DA and A0CA APDUs in the "445844000000" header plus an octet string when the link is BLE. The firmware record loop sets checkAnswer to false on BLE because no response comes back. The last-record path skips waiting for a response on BLE when the SmartModule version is at least MIN_SMARTMODULE_VERSION_WHICH_SUPPORTS_BLE_RESPONSE_WHILE_IN_BOOTLOAD_MODE. All of these compare against DeviceCommunicationType.Ble.

The root problem is that the member names do not line up with the enum. The DeviceCommunicationType I am settling on, in Plugin.CommunicationChannel.Abstractions, declares BLE, NFC, USB, SERIALPORT, Serial, Uart, Keyboard and LEGACY. Ble, Bluetooth, BluetoothLE, Nfc and Usb are not among them. So each of these comparisons needs to name BLE for the code to compile and for the branches to mean what their comments say.

I could add aliases to the enum so that both spellings resolve. That would keep two names for the same link alive and invite the same drift again. I would rather use one spelling everywhere. I will update this file's six BLE comparisons in place and leave the surrounding logic untouched. The wrapping prefix, the checkAnswer handling and the version gate stay exactly as they are.

The same rename has to happen wherever the old names appear. The other upgrade service uses Nfc for the 128-byte PDU cap and Bluetooth around ReleaseConnection, the APDU-over-BLE protocol insertion and the blenodeimplementation assembly. The view model uses Usb for skipping the radio firmware and Bluetooth for the Nexus 7 prepare, restore and metrics blocks. The BLE plugin's device class returns BluetoothLE. The model that decides BLE module upgrades compares against SPP, and whatever that becomes needs a careful look against its comments, because the checks it guards are specifically about an SPP link. I should search the solution for any remaining old member names rather than trust that I found them all.

While I am in this file, I will fix the log call after the global delete. It currently reads m_log.Info(m_log, "Waiting for 200 ms"), which passes the logger as its own sender. Other call sites pass LOG_SENDER, so I will do the same. I still need to confirm that LOG_SENDER is defined in this class. The 200 ms delay itself does not change.

There are a few edge cases. The resume check keeps its null guards, so a missing connector or DeviceInfo still falls through to the version-based path. The other comparisons dereference DeviceContext.DeviceInfo directly and will keep doing so. The last-record condition keeps its null check on SmartModule before the version comparison. For tests, I want to pin down four things. A BLE device context makes the resume check return true. The SNMP APDUs carry the "445844000000" prefix on BLE and are sent bare on any other link type. checkAnswer is false only on BLE. The last-record skip applies only when BLE and a sufficient SmartModule version occur together. A clean build of every project that references DeviceCommunicationType is the first check.